The mod's recipe list files some buildable combinations under crafting instead of buildings. It only looks for a Constructing prefab through Resources, but some prefabs now live only in the prefab catalogue. Combinations should be sorted by the same prefab the crafter actually uses.

Right now each combination with a PrefabAssetPath is classified by checking whether Resources.Load<Constructing> on that path returns something. If it does, the detail goes into buildings, otherwise into craftings. Prefabs that exist only in the Prefabs catalogue come back null from Resources, so a real building is misfiled as a crafting. The crafter looks in the catalogue first and falls back to Resources, so this lookup should do the same. I fetch the prefab as a BaseObject from Prefabs.GetPrefab, fall back to Resources.Load<BaseObject>, and test it with "is Constructing". A null from both places goes to craftings, the same as today.

The max-health handling elsewhere loads the prefab with the same catalogue-then-Resources order, so the two stay consistent. The catalogue probably has to be initialised before this list is built, and that still needs checking. A test should take a combination whose Constructing prefab exists only in the catalogue and confirm it lands in buildings. A second case should confirm that a non-constructing item stays in craftings.